The "no permission to edit this item" check for existing records is copied across the picture, soft and another edit page. The picture page's copy names the power levels differently from the others. All pages should apply the same rule from one place.

Right now the picture save path checks, for a nonzero iPictureID, that the admin's ChannelAdminPower is neither Super nor ChannelManager and that record["ClassID"] is missing from the comma-wrapped AdminClassManage list. If so, it calls ShowResult with the error and returns. The soft page and the other edit page test the same thing against SuperPower and ManagePower. I'm not sure whether Super and ChannelManager are real members of that enum or an older spelling, and the picture page also uses the fully qualified Just.CmsKenel.Model type. Either way the copies have drifted apart.

I'll put the rule in one place as a CanManageClass(object classID) method on the shared base in Just.CmsKenel. It uses SuperPower and ManagePower and keeps the comma-wrapped IndexOf so that "1" does not match "11". Each page then just calls !CanManageClass on its own record's ClassID (record["ClassID"] on the picture page), with the iPictureID != 0 guard still in the picture page, so new pictures are unaffected. Tests should cover a super admin, a channel manager, an admin whose class is in the list, and an admin with only a prefix-matching class ID.